When the receiver settings screen (受信器設定) is opened a second time, it reads the settings from the device into a copy of the receiver that already holds values from the first read. The result must be the same as after a single read, with no string values doubled. This covers the SMTP server, from address, per-slot mail send addresses and SNTP server. Otherwise wrong settings get shown and written back.

ReceiverDataRead takes a PCData and a ReceiverData and fills the receiver from the device response. It probably appends to or concatenates onto the existing string fields rather than assigning them outright. Reading into a fresh object hides this, but the settings dialog reuses a receiver that has already been filled, so a second read would double values like SmtpServer or FromAddress. I can't see the read code from this file, so whether the field assignment or some buffer reuse causes this still needs a look. Either way, the expected behaviour is that a read fully replaces each field.

This change only adds a test. I name it SettingsReadTwice_AreNotDoubled. It builds a receiver with Read() and sets SmtpServer, FromAddress, Mails[1].SendAddress and SntpServerPrimary. It writes that with ReceiverDataWrite, checking for an empty error string, and then calls ReceiverDataRead twice into the same receiver. After that, all four values must equal exactly what was written. Using Mails[1] rather than Mails[0] covers the indexed mail slots as well as the top-level strings. Each call goes through a fresh Com(), so only the receiver object carries over between reads.